A page in lormero.Paginas crashes with a NullReferenceException when the session holds no login, for example after the session expires or before anyone has logged in. Such visitors should be sent back to the login page with the usual session error.

Right now Page_Load calls Session[C_USUARIO_LOGADO_LOGIN].ToString() unconditionally to fill lblUsuarioLogado. When the session has expired, or nobody has logged in yet, that key is null. The user gets an unhandled exception instead of a way back in. The fix is to check for null first and redirect to FormsAuthentication.LoginUrl with ErrorNumber=1. That matches what other pages do when a session check fails. I'm using Response.Redirect with its default ending of the request, so the ToString call and the menu building after it never run. I'm choosing a server redirect over a client-script redirect, as the base page's OnInit now does, because a script would still let the rest of Page_Load run and throw.

This needs a using for System.Web.Security. A test should request this page with a session that has no login. It should confirm the response lands on the login URL with ErrorNumber=1 and that no page content is rendered.